The File menu's Import, Export Library and Export Selection commands have no tests behind them, so it is unclear whether they handle GPX files correctly. Importing a GPX file should add its waypoints and tracks to the selected library list, show them in the folder data list, and refuse a non-GPX file with a clear problem report. Exporting the library should write a GPX file that imports back to the same items. Exporting a selection should write only the selected items. This behaviour needs to be pinned down by tests that drive the real main window.

The test class already drives the main window under Xvfb. A timer answers the dialogs a job opens, and the existing helpers (WithDialogs, Call, AnswerFileDialog) let me invoke a MainForm handler by name and give a file dialog its path. So far these tests do not exercise the import and export handlers. My plan is to build the new tests on the same helpers: HandleImportClicked, HandleExportLibraryClicked and HandleExportSelectionClicked. That keeps the tests on the same path a user takes, rather than calling a lower-level reader or writer directly.

For import I need a target that is known and empty. I create a child list under the library's AllData tag and select it before clicking Import. The handler then opens several forms. The import data dialog is accepted as it stands, and the file dialog gets the temp path. If an import problems dialog appears, I read its mProblemsList grid, joining each row's cells with " | ", and close it. Returning the problems lets one helper serve both the clean import and the refused one. For the text file I expect exactly one row that starts with the path, "Not imported" and "The file is not a GPX file". For the GPX file I expect none.

To check what actually landed, I read the store behind the list's DataStore. I go through the Waypoints, Routes and Tracks tables and collect the table, name, position and points of each item. The item ids are raw pointers, so the class has to become unsafe. The library makes names unique by appending a number, so I strip a trailing " N" before comparing. The collected list is sorted, because nothing guarantees key order. I also check the folder data list's cache, since an import that reaches the store but not the view would still be a bug.

For Export Library, the exported file holds everything in the library, not only my import. I read it with the GPX reader (hence the NetTopologySuite.IO using) and check that Trailhead and Morning Hike are present. Then I re-import the file into a second list. I compare only those items whose first word of the name matches that of an item from the first import, including position and points. That keeps leftovers in the test library from making the test flaky, while still catching coordinate or point loss in the round trip.

For Export Selection, I take the first waypoint key from the store and use its actual name, suffix included, rather than assuming which waypoint comes first. I select it with WaypointTag_t.Waypoint, export, and expect exactly that one waypoint and no tracks. Each test removes its lists in a finally block and deletes its temp files. The cleanup runs even when vList or vAgain is still null, so I need to confirm that RemoveDisplayGroup tolerates null, or guard the calls.

Outside this file, the Module1 accessors these tests rely on must be reachable from the test assembly: UserTable, StoreDatabase, UserItemOf, UserItemName, ReadGpxFile, GetSelection and GetDisplayGroupManager. The problems dialog's grid also needs the name mProblemsList. These probably need a look, along with the handlers themselves, so that the tests pin down behaviour the application really provides.